The admin grid column builder uses inconsistent optional argument names for the same idea. Some views pass headerAlias and others pass propertyAlias to set a column's caption, and list and display options have unclear names too. The call sites should use one clear, consistent vocabulary so that column definitions read the same everywhere.

In the SequenceNumber view, the "SequenceNumber1" column gets its caption through headerAlias: "SequenceNumber". In other admin views the same intent is written as propertyAlias, for example GLNumber1 shown as "GLNumber" and OutsideCCFormula shown as "OutsideCreditCardFormula". That makes it unclear whether the two names differ. Probably AdminColumns.CreateNewColumn is being reworked so that one optional parameter, label, carries the caption, with list and listDisplayPath replacing valuesList and displayMember. Every named-argument call site therefore has to move to the new names or it won't compile. Here that is a one-argument rename, and it keeps the "SequenceNumber" header text unchanged.

I am keeping named arguments instead of switching to positional ones. Positional calls like the Fees combo columns depend on parameter order, and that order may shift with this rework, so those calls still need checking. A test should confirm that the SequenceNumber1 column header still reads "SequenceNumber".